Several test classes each carry their own private copy of the same small helpers. One picks an item from a drop-down the way a user does, so that the choice commits. One answers the number dialog. One fills in and confirms the spirit-stats dialog. The copies have drifted in name and signature: the same helper is called Commit in one class, Pick in another, Level in one place and Number in another, and Spirit in one place and SpiritStats in another. That is harder to read and to maintain. The test classes should share one definition of each, with one consistent name.

In this test class, MagicTests has three private shared helpers. Commit sets SelectedItem on a ComboBox and then calls the non-public OnSelectionChangeCommitted through reflection, so the handler fires as it would for a real user pick. Number returns an Action(Of Form) that sets howManyPoints on changeANumber and clicks OK. Spirit fills nameOFSpirit, forceOfSpirit and numberOfServices on getSpiritStats and clicks OK. The other test classes hold near-identical copies. CharacterTests has Commit with an Object item, and Level, which is the same as Number. EquipmentTests has Pick with the same reflection call. GmConsoleTests has SpiritStats, which matches Spirit, and it also inlines the reflection call once.

The cause is simple growth: each class added what it needed locally. No behaviour is wrong, but the duplication invites drift. One copy of Commit already takes a String while another takes an Object.

I want one home for these that every test class already reaches. The Program module in the test project is a Friend module whose members the tests already use without qualification, as Forms and Menu. Putting public Commit, Number and SpiritStats there makes them callable bare from every class in the assembly. I could instead make a shared base class for the tests. That would force an inheritance chain on classes that only need a few functions, so the module fits better. Among the names, I keep Commit for the combo helper because it says what the reflection call triggers. I keep Number because it names the dialog's purpose better than Level. I keep SpiritStats because it matches the form it drives. Commit takes Object, the wider of the two signatures, so CharacterTests keeps working and the String callers convert implicitly.

For this file, I delete the three private helpers. Commit and Number calls then resolve to the module versions unchanged. Every Spirit(...) call becomes SpiritStats(...): in BindSpiritCostsForcePlusTwiceServices, ReleaseSpiritRefundsItsCost, ChangeSpiritForceChargesTheDifference, and the loop over traditions that builds a whole character. Geas stays private because it belongs only to magic tests. Elsewhere, CharacterTests switches Level to Number. EquipmentTests switches Pick to Commit. GmConsoleTests drops its SpiritStats copy and replaces the inline reflection with Commit(form.spiritsComBox, "Forest Spirit"). That last change moves SelectedItem setting inside the Answer callback, which should be harmless but is worth a glance.

One edge case is name clashes. MagicTests also has a Pick used on data grids, as in Pick(form.spiritsDataGrid, 0). EquipmentTests' Pick for combos is going away, so the module must not define a Pick that competes with that. A member in the class shadows a module member of the same name, so any class that keeps its own private helper would quietly keep its own version. I need to check that no class still holds a private Commit, Number or SpiritStats after the move. I also need to check that no other test file defines a same-named helper with a different signature that would now be ambiguous.

No new test is needed, because the behaviour is unchanged. The existing suites are the check. The magic tests should still bind Gust and refuse Gale at force 7. Release should refund the cost, and a force change should charge the difference. The character, equipment and GM console tests should pass exactly as before, which shows that the shared helpers drive the dialogs and drop-downs the same way the copies did.